The code still lives in the VALRANO root namespace, but the project now needs to build under DEEPEX2014. Every file has to declare its contents in DEEPEX2014 and import its sibling modules from there, and any fully qualified type reference has to point at the new root as well. Files left under the old name will not resolve against modules that have already moved, so the build breaks partway through. The 3D/2D ratio routine in the design-sections module has to follow the rest of the codebase without any change in what it does.

Right now this partial of MOD_DesignSections imports MOD_BoringClass, MOD_Buildings, MOD_DesignSectionClass, MOD_Footings, MODgraphs, MODsoils, MOD_SlurryTrench, MOD_StageClass and MOD_WallResults from VALRANO, and it opens Namespace VALRANO. Set3D_AnalysisRatios is the routine that fills RATACT_3D2D and clears IsCalculated first. Several of its parameters are written with the full root: the Stage, WallResults, DesignSection, Boring and FormMainNew types. Once the other modules and FormMainNew move to DEEPEX2014, every one of those references fails to resolve.

The fix is the same mechanical rename used elsewhere. The imports and the Namespace line move to DEEPEX2014, and each VALRANO-qualified type in the signature changes to match. I am deliberately leaving the parameter list as it is, still ByRef, with the same order and types, so that callers need no edits beyond the namespace. Some of the other parameters are not root-qualified: the Soil list, MOD_SlopeActivePassive, MOD_ScratchWriter and MOD_3D_Project. Those are written relative to the enclosing namespace, so they follow the rename automatically. One option would be to drop the full qualification on the rest too. I am not doing that, because it widens the change for no gain and could add ambiguity between names. Keeping the qualified names also makes the rename easy to check with a text search.

Nothing in the body of the routine has to change. The early-exit behaviour is untouched, and that includes resetting IsCalculated to False before the 3D work starts. The one real risk is a VALRANO reference that gets missed. That could be a fully qualified name deeper in this partial module or in one of its other parts, and it would surface only as a compile error. I need to search all of this module's partial files for the string "VALRANO.", not just the header.

Other files are moving in step: the topo-monitoring drawing module, the boring SurfaceLine partial, the DesignSection class partial, the slope-stability partial and the pile-settlement partial all switch their imports and namespace. Some of them also drop field declarations in the same move, probably because those fields are declared in other parts of the same partial classes. That is worth confirming so that DesignSection and SurfaceLine still have fields such as IsCalculated and PT. Project-level settings such as the root namespace probably need a look as well. If the project applies a root namespace implicitly, the explicit Namespace blocks would nest beneath it, and that has to stay consistent.

As for testing, the main check is that the solution compiles with no VALRANO identifiers left anywhere. After that, running a 3D stage through Set3D_AnalysisRatios should give the same RATACT_3D2D ratios as before. A circular-shape stage and a non-3D stage should still leave IsCalculated set to False.